The bookmark row builds its KPI position strings, such as the row position and each keyword tile's category position, from the category count through the row instance. That count is moving to shared, type-level access, so these strings must keep reporting the right "(n/total)" values and the row must still build.

Right now the bookmark row reads `this.ViewModel.categoryCount` in two places. One is when it fills `Data.row_position`. The other is the `category_position` of each keyword tile it creates. Both produce one-based strings; the comment gives the example that categoryIndex 2 of 7 categories yields "(3/7)". The category count is probably becoming shared state reached through `ViewModel` itself rather than a per-row member, so the `this.` qualification no longer fits. I will drop it and read `ViewModel.categoryCount` directly. I could keep an instance property that forwards to the shared value, but that keeps a misleading per-row path that every row type would have to carry.

The TV Plus row parsers use the same expression and need the identical edit. If the name `ViewModel` still resolves to both a type and an instance member, I need to check which one the unqualified reference binds to. A test should check that the row and tile strings still come out as "(3/7)" for that example. It should also check that `contents_position` still counts only keyword tiles, so the first keyword is "(1/n)".